The photo lab investigator-file interactable no longer compiles. The window API it calls has changed: `CloseWindow` no longer takes `canCancelDismissForSave`, and `WindowRecipe` now names its close callback `closeWindowCallback` instead of `onWindowClose`. Update the interactable to the current API so the project builds again. Behaviour must stay the same: the investigator file window opens, and closing it dismisses the interactable.

This interactable does two things with the investigator file. When dismissed, it finds any existing window for `investigatorFileFilePath` and closes it with `CloseButtonAnimation`, passing `canCancelDismissForSave:false`. When inspected, it reads the file and opens it through `OpenFileAction` with a `WindowRecipe` whose `onWindowClose` is `DismissInteractable`. Neither named argument exists in the current window API any more.

The mannequin shirt, story teller and blood wall interactables are being moved to the same signatures, so I follow their pattern. I drop the save-cancel argument and keep the close animation. I rename the callback to `closeWindowCallback` and keep `DismissInteractable` as its target. I still need to check whether `CloseWindow` now has any other path that could cancel a dismiss for saving, since this caller used to turn that off explicitly. I also want to confirm that `closeWindowCallback` fires on the same close event that `onWindowClose` did. A quick test should open the file, close its window, and check that the interactable is dismissed exactly once.